Several local variables in this view model are named `tmp`. That is the case in the formatted connection-time getter, in the method that raises PropertyChanged, and in the weak-reference connection-status handler. The name says nothing about what the variable holds, so readers have to trace each use to understand the code. The wanted outcome is descriptive local names that state what each value is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the UI code.

The getter for the formatted connection time pattern-matches `TotalTimeConnected` into `tmp`. It returns null when there is no value. It picks `TimeFormatDays` when `tmp.Days >= 1` and `TimeFormat` otherwise, then formats with it. The PropertyChanged raiser copies `propertyChangedEventSubscribers` into `tmp` under `lockObject` and invokes it outside the lock. The weak handler calls `TryGetTarget(out var tmp)`, unregisters when the target is gone, and passes `tmp` to `UpdateConnectionStatus`. None of these uses is wrong. The only issue is that `tmp` hides intent, and three unrelated variables share the same name.

I'll rename them to `duration`, `handler` and `bindingManager`. Each name matches the type or role of the value. I'm not restructuring anything: the lock-then-invoke copy stays exactly as written, because the comment explains why invoking under the lock could deadlock. The `is not { }` pattern and the weak-reference unregister path also stay as they are. The variables are locals, so nothing outside their methods refers to them. I only need to check that each new name doesn't shadow a field or another local in the same scope, for example a `bindingManager` field elsewhere in the class, which I should look for.

The same cleanup touches other files with similarly unclear names, but those are independent renames. There is no behavioural change to test. The existing coverage still matters: the formatted time string should still be null without a duration and should switch to the day format at one full day. Property notifications should still fire, and a collected binding manager should still unregister. A build and the existing tests should confirm all of this.